Host-driven UI commands (click, press, drag, release, slide, swipe) currently fire their input between engine frames and only then advance a frame. The UI therefore sees events outside its normal update, which can make scripted input behave differently from real input. Each input should be delivered as part of an engine frame, with every step of a swipe in its own frame. A slide command with no slider or no value should still report "no slider value for" the object and do nothing else.

Right now, once the command handler has parsed the numbers and worked out xy, it calls UICamera.HostClick, HostPress, HostDrag or HostRelease directly, or sets the UISlider value. It then calls EngineHost.Frame(FRAME) once at the end. A swipe presses, then three times advances a frame and drags by xy / 3, then releases, and the trailing frame follows. So the input always lands while no frame is running. I want EngineHost to take the action and run it inside the frame it advances. Each case except swipe becomes a single EngineHost.Frame(FRAME, action) call, and the trailing frame goes away. That overload has to exist on EngineHost, so I'll make sure it is in place alongside this.

Moving the work into a lambda means the slide check can't stay inside the case. An early return there would only leave the lambda, and the error would arrive late. I'm hoisting it above the switch: if the command is "slide" and the object has no UISlider or n is empty, I print the message and return before any frame runs. The lambda can then call GetComponent<UISlider>() and use n[0] safely. The lambdas capture go, xy and n, which are not changed afterward. The swipe loop counter isn't used inside its lambda, so capturing it doesn't matter. A swipe now takes five frames (press, three drags, release), where before it took four.

With no trailing frame after each command, startup in the other entry point now advances one frame after Application.LoadLevel(SceneSwitch.mainMenu). Probably this lets the menu scene settle before the first command's action runs. Tests should pin down three things: each single command advances exactly one frame with its input inside it, a swipe advances five, and a bad slide prints the message and advances none.